The decode methods in the JSON-RPC value-object codecs all end the same way. They copy the decoded object into a temporary `ValueObject` local, sometimes with an explicit cast, and then return that local. This is noise repeated across many generated-style files. It makes the decode bodies harder to read and review. I want each decode to return its decoded object directly, with behaviour unchanged.

In each decode method the body builds or reuses the typed object (`theObj`, `value` or `retVal`), runs `base.DecodeValObj`, and fills in the fields from the JSON. It then assigns the object to a `ValueObject ret` and returns `ret`. In the AssetStrip codecs that assignment also carries an explicit `(Com.Jalsarix.JsonRpc.ValueObject)` cast. The temporary adds nothing. The method's return type is probably `ValueObject`, and the concrete value-object types probably derive from it, so the implicit upcast at the return happens just as the assignment did. Dropping the local and the cast cannot change which instance is returned.

I'm making this a pure cleanup that returns the typed variable directly. I considered changing the methods' return types to the concrete type, but that would alter overrides and callers, so I'm leaving the signatures alone. Field decoding, the handling of the passed-in `vo` and the agent pass-through stay exactly as they are. The same pattern appears in many codec files across pdumodel and assetmgrmodel, so I'll apply it consistently everywhere. The existing round-trip decode tests should still pass and are enough to cover this. A useful check is that decode returns the same instance that was passed in as `vo` when one is supplied.